Creating a chamber from the create dialog fails when the OK handler builds the account number: it parses the creator field, which holds the creator's name rather than a number. The chamber list is also requested before the server has answered. Creation should succeed, and the list should refresh once the reply arrives.

The OK handler fills a ChamberView from the dialog and sets AccountID with int.Parse(tCreator.Text). SetCreator puts the creator's name into tCreator and the number into tChamberId. A name is not a number, so the parse throws and creation never gets as far as Net.Current.CreateChamber. The fix is to read the account number from tChamberId, and I'll change the comment to say which field holds what. The parse still depends on SetCreator having filled tChamberId.

Right after CreateChamber, the handler also calls Net.Current.GetChamberList. That request runs before the server's CreateChamber reply, so the list it returns probably lacks the new chamber. The comment already says the list is fetched again after the reply. I'll drop the early call, but first I need to check that the CreateChamber reply handler really does request the list, or nothing will refresh. A test should pin down two things: with SetCreator called, creation passes the numeric ID, and the list is requested exactly once, after the reply.